When the particle effect's texture or rotation changes, every particle already on screen switches to the new texture and rotation. Each particle should keep the look it had when it was spawned, so that effects which vary these settings over time render correctly.

Right now the Draw loop passes the effect-level ParticleTexture[Texture] and Rotation to spriteBatch.Draw for every particle in particleList. Whatever values those fields hold at draw time apply to all live particles. So if the emitter's Texture index or Rotation changes mid-effect, particles spawned earlier switch appearance at once. The particle itself only carries position, scaling, colour and motion data. That is the cause.

The fix is to capture the look per particle. When a particle is built in the add routine, next to where Direction and Accelaration are set, I store the current Texture and Rotation on it. Draw then reads particle.Texture and particle.Rotation. This needs matching fields on ParticleData. There they are declared as int, so Rotation is stored as an integer; I should probably check whether the emitter's Rotation is also an int, and widen the field to float if not. The texture index must stay valid for ParticleTexture. A test should change Texture and Rotation between two spawns and check that each particle draws with the values it was created with.